The hit-processing loop in MidSkill uses generic, type-derived local names such as raycastHit2D and component. This makes the enemy-kill logic harder to read and maintain. The wanted outcome is clearer, intent-revealing variable names with no change in gameplay behavior.

Right now the loop walks over hits. For every collider tagged "Enemy" it plays a random hit sound and disables the EnemyMove component if there is one. It then calls DyingBySkill on the AbstractEnemy and spawns a random effect on that game object. The logic is fine, but the names only echo their types. "raycastHit2D" and "component" say nothing about their role, and "component" is especially vague next to the later GetComponent<AbstractEnemy> call.

I'll rename the loop variable to hit and the movement component to enemyMove. Both are local to the loop body, so nothing outside the method depends on them, and no other file needs to change. I'm keeping the structure as it is: the tag comparison, the null check on EnemyMove, and the unguarded AbstractEnemy lookup all stay. That keeps this purely a rename. Any existing play test of the skill should behave the same: enemies in the hit set still die, still play a sound and still get an effect.